The per-region stock report shows available-stock figures that are too large. The regional actual-stock sum comes out multiplied, and in the by-style and by-style-and-colour summaries the "zkf_" total is counted once per region instead of once. The totals should match real stock so the report can be trusted for allocation. A sibling report has the same problem.

When #tmp_stock2 is built, b_clothing is joined to both u_fh_fhdpt and c_hr_virtual_regiondpt on 1=1. No dpt column is selected or grouped, so the u_fh_fhdpt join only copies every row once per dpt row. That inflates sum(c.kf_num) into sjkf_nums by the number of dpt rows. Dropping that join fixes it. I keep the regiondpt cross join because regiondpt_id is the grouping key. No filter on dpt would do, since it adds nothing to the result.

In the pivot over {0}, rows with itemname 'zkf_' probably carry the same figure under every regiondpt_id. Summing per style, or per style and colour, then multiplies it by the region count. So I keep 'zkf_' rows only for the smallest regiondpt_id in {0}, and leave every other itemname alone. I need to check that 'zkf_' really is identical across regions, or the min-region pick drops data. The sibling report gets the same edits. A test should check that the style totals for 'zkf_' and sjkf_nums are the same with one region and with several.